The ArrayHelper sort helpers are being redefined so OrderByMax puts the largest key last and OrderByMin puts the smallest key last. The SyviTec head list must still show the player's owned SyviTecs before unowned ones, with the existing order kept within each group.

Right now this code takes every SyviTec id from `player.GetAllSyviTec(true)`. It keys each one as 1 if `player.ContainSyviTec` is true, else 0, and calls `ArrayHelper.OrderByMax`. Under the current helper that is a stable descending sort, so owned entries come first. With the new meaning, OrderByMax sorts ascending, which would quietly send owned entries to the bottom of the grid that `LoadGrid_ToList_Count_GO` builds. OrderByMin now does the stable descending sort, so calling it with the same key gives the same order as before.

I could keep OrderByMax and flip the key so owned maps to 0. That works, but it makes the key harder to read, so I keep "owned = 1" and switch the call instead. Both helpers still use stable LINQ ordering, so ties keep their GetAllSyviTec order. Every other caller of either helper needs checking too. The mail panel already has its comment updated for the new OrderByMax behaviour. A test should give a mix of owned and unowned ids and check that owned come first and that relative order holds within each group.